Rebinding a shortcut while playing does not update the key hints correctly. The first time a hint row is built, its rebindable shortcut tokens get replaced with the key names bound at that moment. If the row is built again later, it shows the old keys instead of the current binding. Hints should always show the keys bound when the row is built, so players are never told to press a key that no longer does anything.

When the row is built, the code makes a text item for the label and then calls ExpandShortcuts on hint.Keys. It writes the result back into hint.Keys and loops over that. The comment even notes that any later Create sees the bound key names and not the tokens. So the first expansion is permanent. The rebindable tokens are lost, and a second Create expands names that are already plain keys, which freezes whatever binding was live the first time.

The fix is to expand into a local array and leave hint.Keys holding the original tokens. I considered keeping a separate copy of the raw tokens on the hint. A local is simpler, because nothing outside this loop needs the expanded list. The loop reads the local in every place: the NoPlus check that sets where the gap goes, the check that suppresses "+" after NoPlus, the ScrollIcon branch, and the KeyText call. The NoPlus gap position counts children made from the expanded list, so it has to use that same list. NoPlus and ScrollIcon pass through expansion unchanged, so they still match. I should check whether anything else reads hint.Keys after Create and expects expanded names. The same overwrite appears in the other KeyHintUI builders, so I'll change them the same way.

A test should build a hint with a rebindable token, change the binding, and build it again. The second build should show the new key, and hint.Keys should still hold the token. A token that expands to several keys should still get the right "+" separators and the right gap position.